Two problems come from the update-processing code. When the Quest service reports itself temporarily unavailable, the recorded start of the back-off window keeps only the time of day, so the wait is misjudged once the date changes. Also, package server URLs built for updates lose their trailing slash in one case, so later paths joined onto them come out wrong.

When the service reports itself unavailable, I save SUEx.Time as QuestRetryAfter and set QuestUnavailableStartTime from DateTime.UtcNow.ToLongTimeString(). PreProcess later reads that value back as the start of the back-off window. With no date in it, a wait that crosses midnight, or that lasts past a restart on another day, can't be measured correctly. ToLongTimeString is also culture-formatted. I'll store the date and time with the "s" sortable format, which is culture-independent and round-trips through DateTime parsing. The reader in PreProcess still needs a look to make sure it parses the full value. A test should store the value and check that the elapsed time comes out right across a date change.

For ServerURL, the branch where packageServerName ends with "/" and the path starts with "/" takes Substring(1, LastIndexOf("/")). That keeps the path up to and including its last slash. The else branch takes Substring(0, LastIndexOf("/")), which stops just before the slash and drops it. Adding one to the length makes both branches end the directory with "/". It also means a path with no slash yields an empty piece instead of an out-of-range length. A test should check that ServerURL ends with "/" in both branches.